When the server sends a miracle bless bonus while the miracle screen is open, nothing appears, so the player never sees the grace reward (for example, 100 experience). The screen should show the grace clue popup with the reward when that message arrives. There should be a test proving the popup appears during the existing miracle growth flow.

The miracle screen registers done hooks for faith bonus, god equip query and operate done. On teardown it removes a hook for MSG_MIRACLE_BLESS_BONUS as well, and a comment there notes that this class never registers that hook. So the bless bonus message reaches the client and nothing on this screen reacts to it. The fix is to register the hook next to the others, keyed by GetInstanceID() like the rest, and have it open MiracleGraceClue with the message payload. Because the removal already exists, the pairing then becomes correct, and the misleading comment about the hook never being registered should go. Whether this hook fires after the screen is closed depends on that cleanup path, which I am keeping as it is.

For the test, I extend the existing miracle test. After the level reaches Lv.6, I send msg_miracle_bless_bonus with a single exp entry of 100. Then I wait until the clue's count label under Main Camera exists and reads "MiracleGraceClue_1 x 100". After that the skill arrangement part runs as before, which also checks that the popup does not block the rest of the screen.